When a non-agent user pages through an issue's comments, internal notes are removed only after the page has been cut. Pages can come back short or empty, and the reported total count does not match the comments that user can see. Paging and totals should be worked out over the visible comments only, so customers get full pages and a correct total.

Right now the query filters `IssueComments` by `issueId`, orders by `CreatedDate`, and runs `ApplyDataQuery(dataQuery)`. Only after that, when `isAgent` is false, does it add `!x.IsInternalEntry`. `ApplyDataQuery` probably applies skip/take, so the page is taken from all comments and the internal ones are then dropped from it. A non-agent can therefore get fewer rows than `PageSize`, or none at all, even when later visible comments exist. The paged total has a related fault. It is built from that same `query`, which already carries the data query and may carry paging, so the count may be capped at one page instead of covering every visible comment.

My fix is to build a base query with the issue filter and, for non-agents, the internal-entry filter, and only then apply ordering and `ApplyDataQuery`. The count for `isPageRequest` should start from that base query and apply sorts, filters and includes itself, so it counts every comment the caller may see, before any paging. I prefer this to moving the `isAgent` check into the projection or counting in memory, because the filter has to sit below paging to shape the pages. The agent path keeps the same filters as before. A test should interleave internal and public comments for one issue and page as a non-agent with a small page size. Each page should be full up to the end, and `totalCount` should equal the number of public comments.